Reports kept outside the working directory do not pick up their localization. The .lng name derived from a report, and the .rep name derived from a localization file, lose the folder the original file sits in, so lookups miss files that sit right beside it. Templates are then looked for in the wrong place too. Localization loading is also attempted for reports that have no .lng file. Paths should resolve beside the opened file.

When a .rep file is opened, the constructor runs a regex over reportFileName. It builds LocalizationFileName by joining Groups[1] and Groups[2] of that match and adding ".lng", then runs File.Exists on the same joined string. The localization branch builds ReportFileName in a similar way from localizationFileInfo groups. Those groups only hold pieces of the match, so the result probably drops the directory and gets resolved against the current working directory. Because ReportFileName is later passed to Path.GetDirectoryName for template substitution, a bad ReportFileName also sends {parts/Header} lookups to the wrong folder. On top of that, LoadReportLocalization runs even when UseLocalizationFiles is false.

Rather than patch up the group joining, I'll derive names from the full path. For a report, Path.ChangeExtension(reportFileName, ".lng") keeps the folder and base name, and UseLocalizationFiles checks that value. For a localization file, I'll take reportFileName up to the index of the "second" group and add ".rep". I still need to check that the localization regex defines a group named "second" that starts where the language suffix begins. The template path will use Path.Combine instead of joining with a literal backslash, so a bare relative name no longer turns into a path rooted at the drive. LoadReportLocalization will run only when UseLocalizationFiles is set. Tests should open a report outside the working directory with a sibling .lng file, open a localization file and check the .rep name, check that a report with no .lng file skips localization, and check that templates resolve beside the report.